This window's code-behind is confusing to read. The drag handler that runs when the panel is pressed has its parameters named backwards: the sender is called the event args and the args are called the sender. The extended-style flags are also reached through an alias, WINDOWS, that hides which enum they belong to. The code should read plainly, with no change in behaviour.

OnMouseMove takes the sender as `e` and the PointerPressedEventArgs as `s`, then passes `s` to BeginMoveDrag. That works but reads as if the sender were being handed to the drag call, which is exactly the kind of thing that invites a wrong "fix" later. I'll rename them to the usual sender/e pair and pass `e`. The method name itself is also misleading, since it handles a press and not a move. I'll leave it alone, though, because the XAML probably wires it up by that name and renaming it means touching the markup as well.

Next, the alias `WINDOWS` for Vanara.PInvoke.User32.WindowStylesEx. The file already has a static using of User32, so WindowStylesEx resolves directly. I'll drop the alias and write WindowStylesEx.WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW and WS_EX_TOPMOST in full. The OR'd value cast to nint stays the same, so the window should still be non-activating, kept off Alt+Tab and topmost. Nothing here needs a test beyond a build and a quick manual check that dragging and the topmost tool-window behaviour still work.